In the two launcher classes, SetupJMP and SetupJPWBDemo, the string that holds the executable name shown in error dialogs is named deletemeExeName. The name suggests a leftover meant to be removed. In fact it is the single-backslash form of the path that appears in the "Unable to launch…" and "The Files folder has been moved or is missing!" messages. Please give it a name that says what it is for, so the next person cleaning up the code does not delete it and break the error messages. Behaviour and message text must stay exactly the same.

Each launcher class sets fileLocation to "Files" and keeps two versions of the executable name. The first is exeName, a verbatim string that starts with a doubled backslash. The second is deletemeExeName, the same name with a single backslash. When the folder exists, the code tries to launch the executable inside a try block. If that fails, the catch shows a MessageBox built from fileLocation plus deletemeExeName and calls Environment.Exit(0) once OK is returned. If the folder is missing, the else-if branch shows a similar message built from the same two pieces. The variable is therefore the user-facing version of the path, and it is used in every error dialog in both classes.

The name is the whole problem. "deleteme" tells a reader the variable is temporary, and someone could reasonably remove it, or replace it with exeName. That replacement would show a doubled backslash in the dialog. I'm renaming it to displayedExeName because that describes its single role. I'm not merging it with exeName. The two strings really do differ in their leading backslashes, and folding them together would change either the launch path or the displayed text. This task is only about making the intent clear.

The rename has to cover both classes, SetupJMP and SetupJPWBDemo. It also has to cover all three uses in each class: the declaration, the MessageBox in the catch block and the MessageBox in the else-if branch. Missing one use would not compile, so the compiler catches a partial rename. The string values, message texts, captions, buttons, icons and exit behaviour all stay exactly as they are. That includes the Demo class's else-if caption, which still reads "Error launching Setup!". Changing that caption is outside the scope of this rename. Other files might still refer to the old name; a quick search should confirm that before finishing.

A test, or a manual check, should confirm two dialog texts. With the Files folder absent, the dialog should read "The Files folder has been moved or is missing! Files\Jolly Phonics for the Whiteboard Setup.exe" for the setup launcher. It should show the matching Demo name for the demo launcher. The path should contain exactly one backslash, so the displayed text is unchanged by the rename.